The collision handling for the moving target uses a local variable named `tempCNBBorder` in two places: the border-contact branch of the collision handler and `OnCollisionExit2D`. The name is noisy and misleading, since "temp" adds nothing and the type prefix repeats what the cast already says. That makes the border-bounce logic harder to read and review. Rename the local to something short and clear, in both handlers. Game behaviour must not change at all: how the target reacts to the bottom, top, left and right borders stays exactly as it is.

In both handlers the code casts the collided object to `CNBBorder` and stores the result in `tempCNBBorder`. It then branches on `BorderType`. On Bottom it nudges `transform.localPosition` upward by half of `CNBGameDataSetting.ScreenBorderSize.y` and starts `OverLookGravityInTime(true)`. On Top it flips `_curSpeed.y` under a guard. On Left and Right it forces the x speed to a positive or negative absolute value. The exit handler returns early when the cast is null and rechecks Top. The logic is fine; only the local's name gets in the way of reading it.

I am renaming the local to `border` in both handlers and changing nothing else. Every place it is used is in these two short scopes. I will keep both null checks as they are, the truthiness check `if (border)` in the enter path and `border == null` in the exit path, even though they look different. Making them the same is a separate change. With Unity objects the two checks behave the same, but I still don't want that change mixed into a rename. I also leave the comments and the Chinese inline note alone, because they describe behaviour that isn't changing. One thing to confirm first is that no field, parameter or outer local named `border` already exists in either method. If one did, the new local would clash with it or hide it.

Nothing outside these methods refers to a method-local name, so no other file needs to change. A compile plus a quick play check that the target still bounces off all four borders and lifts off the bottom is enough. Any existing test of the border responses should pass unchanged.